Several test classes each carry their own private copy of the same helpers: entering the block editor for a given build, turning a grid cell into a screen point, fetching the block at a cell, and placing a block from the palette and then clicking its choices. The copies have already drifted. One version switches to the right palette tab and accepts whole commands among the choices, while another does neither. I want a single shared way to enter the editor and place blocks that every test can use, so the tests stay consistent and new ones don't copy the code again.

Today SaveLoadTests, EditorTests and the play tests each define a static Editor helper. They all do the same steps: call PlayerRobot.SetSelectdRobotByBuild, set GUI_Crea.ROBOT, set last_active_status_game to STATUS_GAME.MAKE_FREE, load "scenes/CreateFlowBlock" through SceneManager, then wait 0.5. The signatures differ. In SaveLoadTests, Editor takes an existing GameRun and a build. That lets AProjectOfAnotherBuildSwitchesTheEditorToIt re-enter the editor as SCOUT on the same run. The play tests create a new run and hard-code LAB. EditorTests creates a new run with a build that defaults to "LAB". Each class also has its own Place, and EditorTests adds Cell and At.

The drift is the real problem. The SaveLoad and play versions of Place click tab_green, tab_pink or tab_flow when that tab's Button is interactable. They also run a choice as a whole command when it contains a space, and otherwise prefix it with "click". The EditorTests version just drags and clicks each choice. A block dragged while its tab is not open, or a choice like "type … 1", behaves differently depending on which class the test sits in.

I'll put the helpers on GameRun itself. Editor becomes an instance method that returns this, with build defaulting to "LAB". Then new GameRun().Editor("SCOUT") and run.Editor("SCOUT") both read naturally, and one method covers both the fresh-run shape and the re-enter shape. A static helper class or a shared base class for tests would also remove the duplication. But chaining off the run matches how tests already use run.Do, and it avoids forcing an inheritance relationship on xunit classes. Place becomes an instance method. Cell and At are static, since they don't depend on a run, so EditorTests calls GameRun.Cell and GameRun.At. Inside GameRun I'll qualify UnityEngine.SceneManagement.SceneManager and UnityEngine.UI.Button in full rather than widen its imports. The test files then drop their now-unused SceneManagement using.

For Place I take the richer version, because SaveLoad and the play tests rely on both the tab switch and the whole-command choices. That changes EditorTests slightly: its Place calls may now click a palette tab first. All its choices are single tokens, so the "click " prefix still applies as before. Place returns nothing, so no test asserts on its output. Still, I need to check that an extra tab click doesn't disturb EditorTests that inspect the palette or popups next. ThePaletteShowsTheBuildsBlocksAndTheSounds clicks tab_pink itself and does not use Place, but the other tests deserve a look. The interactable check means the tab is clicked only when it is probably not already the active one, so repeated placements from one tab don't toggle anything.

Beyond the three classes I can see, other test files probably have their own copies too. Those should move to the shared methods and lose the SceneManagement import in the same pass, or the duplication survives. The play tests' Timer and Motors12 helpers keep their shape and just call run.Place.

This is a pure refactor, so the existing tests are the pin. The save/load round-trip, the build-switch test that re-enters the editor on the same run, the editor placement and configuration tests, and the play sequencing tests must all pass unchanged against the shared helpers. The build switch matters most here: it proves that Editor on an existing run reloads the scene and resets GUI_Crea.ROBOT without needing a new GameRun.